Several identifiers across the game and its tests are misspelled. Examples are the running-bun counter, the UI button animation helper, the particle lookup, the daily coin reward method and a few constants. The spellings should be corrected throughout so the code reads cleanly and is easier to search. Behaviour must not change.

This test file checks that no tiles are still busy after a fall settles. It does that by asserting that LoadingController's static counter, spelled runingBunCount, is 0. The field is being renamed to runningBunCount at its declaration. Every reader and writer has to move with it or the build breaks. That includes SpriteBun's status setter, which increments and decrements the counter, GameLevelController's reset, and BunTableController's CheckTable, OnBunHit and update check. It also includes these test assertions and the other test file that reads it.

This is a pure rename with no change in logic. The two assertions here should only swap the name and keep the expected value of 0. I still need to look over the project with a search for any remaining uses of the old spelling, since a static field has no alias to fall back on. The same applies to the other renamed members, such as DailyCoinReward and CallAnimationOnClickWithUIButton. No new tests are needed. The existing ones passing unchanged in meaning is the check.